When a capture is added from the file picker or by drop, its title is meant to be the file name without its extension, cut to at most 127 characters. The code that does this branches on the length of the whole path and repeats the same assignment in both branches, so it is hard to read. Both entry points should state the title rule plainly and keep today's results.

Right now both places branch on the length of the full path (dialog.FileName or data). Over 127, they take GetFileNameWithoutExtension and cut it with Remove(127) if that name is still too long. Otherwise they take the same name with no cut. The outcome is right, since the name without its extension is part of the path and can't be longer than it, so a path of 127 or fewer characters never gives a title over 127. But the check is on the wrong value, and the duplicated else branch makes it look as if short paths follow a different rule. I want to compute the title once and test its own length against 127, which says exactly what the comments say.

The behaviour should stay the same for every input, so this is a refactor in both places. The rest of each handler, setting Url and calling AddCaptureList on the drop side, stays as it is. A test should cover, for both the picker and the drop path, that the extension is dropped, that a name of up to 127 characters is kept whole, and that a longer name is cut to exactly its first 127 characters, including a long name in a deep folder.